The root search in the power-equation calculation has two faults. A root that lies exactly on the upper bound of the X range is never reported. When regula falsi fails to converge on a step, the report and on-screen result can still end with "X範囲内に解は見つかりませんでした。", which wrongly says there is no root. The failure should show in the on-screen result, and a range with a found root or a failed step should not be called rootless.

The load handler walks the range in steps from X to Xn. Each step is checked by its left end, so a root sitting exactly on PowerEqCom.XU is never tested. For x^4 − 10x^2 + 9 over 0 to 3, the root 3 is lost. I think the simplest fix is to evaluate PowerEqCom.EquaValue(PowerEqCom.XU) once after the loop and report it through ResFile1 when it is exactly zero. Changing the loop bounds or the per-step test would be riskier, because roots in the interior could then be counted twice. An interior step boundary is the left end of the next step, so only XU needs this extra check.

The non-convergence branch today writes "収束しません" only to the StreamWriter. Nroot stays at zero, so the closing "no root found" message also appears. I'll count failures in Nfail, append the failure text to PowerEqCom.CalcRes, and print the no-root message only when Nroot + Nfail is zero. Tests should cover the XU root (report rows 1 and 3, last line " 2,    3,    0"). They should also cover x^10 − 1 in a single 1.5 step: the screen ends with the failure text, and the report has no "見つかりません".